The closed-crossing tab of the trench editor cannot save its work. Its Save and Save As buttons do nothing, so a user who edits a "Закрытый переход" record, or builds a new one, loses the changes when the editor closes. The joint-pit tab already saves, saves under a new name and reopens its records correctly. The closed-crossing tab should do the same. It should store its own parameters in the form the crossing tab reads back, save new records with the kind "Закрытый переход", and keep its status in its own slot. Reopening a saved crossing should show the same items and settings.

Button2U_Click saves the joint-pit record. It checks demo mode first, then writes the record row in Первоначальная_База.DataGridView8 and puts the status text into SVOISTVA(3). Column 5 holds nine "^"-joined fields built from TextBox20U–27U and CheckBox1U. Button3U_Click does the save-as. It opens Кабель_название with Varint = 4, reads back MOZHNOU and NaimenU, and adds a row whose kind is hard-coded to "Муфта". Nothing handles Button2G or Button3G. The G tab has the same shape as the U tab: a combo of records, a picture, one spec grid (DataGridView2G) and the ComboBox31/TextBox32–34 group. The only differences are the parameter field, the record kind, the dialog variant and the SVOISTVA slot.

I could copy both handlers and rename every U to G. That would give two long bodies to keep in step. The sibling code already points to a better way. Delete dispatches on sender to a shared Удалить with the tab's combo, kind and reload routine. Trench and road parameters are built by their own small functions. So I'll make Button2U_Click and Button3U_Click handle the G buttons too, and have them dispatch on sender. The two bodies become СохранитьСпец and СохранитьСпецКак. Their parameters use the same names as the U controls, so the bodies barely change. Column 5 comes in as a prepared string (Поле5), the status slot as св, and the save-as also takes the dialog variant and the kind. The nine-field joint-pit string moves into ПараметрыМуфты unchanged, with its warning that the field order must not change. ПараметрыПерехода builds the crossing's string in the order PEREKLG reads it: CheckBox1G–3G, then TextBox1G, 2G, 6G, 7G and 8G, then CheckBox16 for the chambers.

Several values must be passed ByRef. The save writes back the picture name and its old copy (PamkartinkaU and PamkartinkaUOLD), and the dialog changes MOZHNO and Naimen, so I pass those ByRef. The form fields are then aliased and the helper sees the dialog's writes after ShowDialog returns. This only works if Кабель_название actually sets MOZHNOG and NaimenG when Varint is 7. That still needs a look, because otherwise the G save-as would always look cancelled. Varint 7, the record kind "Закрытый переход" and SVOISTVA(4) also need checking against what PEREKLG and the list rebuild expect.

Since the parameter string is now built in the click handler, it is read from the controls before the demo check. It only reads text and check states, so nothing is written any earlier than before. The joint-pit path has to produce byte-for-byte the same column 5, Varint, kind and SVOISTVA index as today, so U records saved before and after this work stay the same. The comment about new records always being "Муфта" no longer holds once the kind is passed in, so I should reword it.

Delete gets its own G case as well (Button4G to Удалить with PEREKLG), so together with this the G tab gets full save, save-as and delete. The ПараметрыТраншеи reindent elsewhere is only cosmetic.

The test to extend is the ВидСохраняетсяИПереоткрывается theory. I'll add a row with "G", "Закрытый переход" and DataGridView2G. On the G tab the items are added through ToolStripButton16 rather than ToolStripButton20. The test should save a new record, reopen it and assert that the kind is stored and the grid comes back with the same items. That pins the kind string, the dialog variant and the parameter round trip, and the existing U row keeps covering the refactored joint-pit path.